Each of the result-screen test classes, and the iCup drug-screen tests, carries its own private copy of the same helper. The helper answers "Yes" to the prompt about entering another result, runs the export, and slices out the HL7 lines of one test's OBR group. The copies are identical except for the iCup one, which hardcodes its test name. Any fix to how a group is located or cut has to be made in every file by hand. There should be one shared way for tests to ask for a named test's exported group.

Right now each test class declares a private `Group(name)`. It enqueues "Yes" on `Ui.Replies` so the program carries on after the export. It then calls `Lab.Export()` and finds the first line that starts with "OBR|" and contains "^" plus the name plus "|". From that index it returns that OBR and every following line up to, but not including, the next OBR. In the drug-screen class the name "iCup Drug Screen" is built into a parameterless `Group()`. The bodies are otherwise the same, and their doc comments are near-duplicates.

The cause is plain duplication. Each new test file copies the helper. The slicing logic is subtle enough that a divergence would go unnoticed. That covers the "^name|" match, the `i = 0 Or` guard that keeps the first OBR, and the reliance on FindIndex. I want it in one place.

`Lab` already exposes `Export()` and is what every copy calls. That makes it the natural home for a `Lab.Group(name)` that does the same enqueue, export and slice. I prefer that to a shared base class for the test classes, because the callers already reach for `Lab` statically and the classes have no other common ancestry I need. I'm keeping the name parameter for the iCup case rather than adding an overload. Passing "iCup Drug Screen" explicitly reads fine and keeps a single signature. I still need to confirm `Lab` lives in the test project and can see `Ui.Replies`. The enqueue of "Yes" must stay inside the helper, or exports will stop at the prompt.

Edge cases stay as they are. If no OBR matches, FindIndex returns -1 and `Skip(-1)` starts at the beginning. The helper then returns lines from the start of the export rather than failing clearly. I'm moving the behaviour unchanged, not fixing it here. Matching on "^name|" also matters for names that prefix others. "H. pylori" must not grab "H. pylori Breath Test", and the trailing pipe already prevents that. `TakeWhile` with the index keeps the first OBR line even though it starts with "OBR|".

The call sites in all the result-screen classes and in the drug-screen class switch from the private `Group` to `Lab.Group`, and the private copies go away. That means ResultScreens1 through 3 (ResultScreens2 being the Mono/RSV/HCV/HIV/iFOB class) and DrugScreen3Tests. The third result-screen class continues past what I'm looking at, so I'll check that its remaining calls are converted too. Other test classes may have their own copies worth folding in as well.

Verification is the existing assertions. They check that obr(0) carries the code^name, that the OBX lines follow in order, and, for iCup, that `obr.Length` is 5. That count pins the upper bound of the slice, so it guards against the shared helper cutting the group differently. If every test still passes unchanged, the move is faithful.